Saving a project to XML and reopening it changes cell values. A value like "Ann Lee, 1/2 <b> 20°" comes back with its slashes, angle brackets and degree signs missing. Cell data should round-trip exactly, because users lose real content just by saving.

Today FormatString strips "/", "<", ">" and "°" from every value before it is written, so "a/b <c>" is stored as "ab c". That is data loss, not escaping. The comment already admits that WriteElementString escapes < and > on its own, so the stripping does nothing for well-formed output. The fix is for FormatString to return the value untouched and let the writer handle escaping. The element-name formatter is a different matter. Names still need "/", "<", ">", "°" and spaces handled, because XML element names cannot contain them. It keeps its removals, and its doc comment should stop saying "same removals as FormatString" and list the characters itself.

I keep FormatString as a pass-through rather than deleting it. Its callers then need no change, although I still want to check where it is used. The round-trip test should put a cell holding a comma, slash, angle brackets and a degree sign through save and open. It should assert the value reads back exactly, while column names like "Full Name" still become "Full_Name".